Pressing Return in the Helmert dialog starts a transformation even when the model is not ready, because it skips the checks that the Transform command makes. Return should behave exactly like the Transform command, and do nothing when that command could not run.

Right now Window_KeyDown catches Return whenever the sender is a DialogWindow and calls HelmertModel.Transformieren directly. It passes the copy setting and NoScale. The existing comment already admits the gap: ReadyToTransform is never checked, so Return can start a transformation on incomplete input. It also bypasses whatever ExecutedTransformCommand does first. According to the comment I want to write, that includes creating the target layer, though I still need to confirm that in the handler body.

I don't want to copy the command's steps into the key handler, because the two paths would drift apart again. The plan is to gate on ReadyToTransform and then call ExecutedTransformCommand(sender, null). A null argument is only fine if that handler never reads its event args, so I need to check that. When the model isn't ready, I'll leave e.Handled unset so Return passes through as usual. A test should show that Return does nothing when the model is not ready, and that when it is ready it produces the same result as the Transform command, including the target layer.